The capture-progress bar only knows about Local_Scripts and Test_Local_Scripts locations. When it sits on an old-campaign GP location, the GP location is never told that the capture finished, and if every capturing squad leaves or dies the bar tries to stop the capture through Local_Scripts, which a GP location doesn't have. GP locations need to hear about both outcomes.

Today the bar counts down while KolZahvatchikSquade is above zero. On completion it notifies a parent Test_Local_Scripts if one exists, then destroys itself. When the count drops to zero it unconditionally calls StopZahvat on the parent's Local_Scripts. GP_Squade_Scripts now decrements KolZahvatchikSquade on this same component instead of a separate GP zahvat script, so the bar will sit under GP_Local_Scripts parents. There the else branch would throw, and success would never reach the location. I'll check the parent for GP_Local_Scripts and call ZahvatComplete on success and ZahvatFailed on failure. For failure I use an if/else so the Local_Scripts path stays exactly as it is for the new campaign. I'll also add a NameZahvatchikGroup field so the GP side can record who is capturing.

GP_Local_Scripts must actually provide ZahvatComplete and ZahvatFailed; that still needs a look. A test should cover a GP parent reaching completion once, and the squad count falling to zero on a GP parent without an exception.